The energy countdown in the user info panel sometimes never grants a point. The point is only added when the displayed time lands on exactly 300 seconds. If a frame skips over that moment, for example through lag or a long pause, the wrap is missed and the player loses energy. A point should be granted whenever the countdown restarts, whatever the frame timing.

The countdown formatter works out `time` and adds 300 when it drops to zero or below, which keeps it within 1..300. It then sets `minute = time/60` and grants a point only when `minute == 5`. That happens only when `time` is exactly 300. If one tick goes from, say, 3 to something like 298, the value 300 never comes up, `canAdd` is never checked, and the point is lost. I already store the last value in `outTime`, so I can spot a wrap as "the new time is larger than the previous one". On a normal tick the countdown only falls, so a rise means it crossed the 300 boundary.

The first tick has no earlier value to compare against. So I only treat a rise as a wrap when `outTime > 0`, and I seed `outTime` with `nowEngTime` when the timer is reset, so a fresh start does not count as a wrap. The old exact-300 case is kept alongside the new check. A test should show that a jump from a low value to a high one grants exactly one point, and that normal steady ticking grants none. It should also cover a missed boundary that spans several full 300-second periods. That case probably still grants only one point, and it needs a look.